When the UI pointer is in its no-tool state, the highlight sprite still appears. It shows both when the pointer becomes visible again and when the pointer is shown explicitly. The highlight should stay hidden whenever no tool is active, so users are not misled by a highlight that belongs to no tool.

Right now two paths switch `_highlightSprite` on without any condition. The first is the branch that makes the pointer visible again: it sets `_isVisible`, enables `_sprite`, resets the highlight's scale to zero and then enables the highlight. The second is `ShowPointer(bool enabled)`, which copies `enabled` straight onto the highlight. Neither path checks `_currentPointer`. So even when the pointer type is `UIPointerType.NoTool`, the highlight is re-enabled every time the pointer reappears or is shown.

My plan is to gate both assignments on `_currentPointer != UIPointerType.NoTool`. I am not putting a separate disable step somewhere else, because these two paths would just turn the highlight back on. `_sprite` should keep its current behaviour. There is also a case where `_currentPointer` changes while the pointer is already visible. The code that sets the pointer type probably has to enable or disable the highlight to match, and that still needs a look. A test should confirm the highlight stays disabled under `NoTool` after `ShowPointer(true)` and after a visibility toggle, and that it still enables for other pointer types.